The attribute picker on a custom widget's attribute property is not complete. When the property's type links to no data source, the attribute should come from one of the object variables in scope. Today the view asks the widget value for these variable-based choices, but the value cannot provide them yet. The wanted outcome is a selector that lists, under each object variable in scope, the attributes of that variable's entity, filtered to the types the property allows. Picking one should store it as that variable's attribute. When a data source is linked, the picker should offer paths from that source's entity instead.

The custom widget view already branches on `p.Value.UsesVariableAttributes()` and fills its selector from `p.Value.GetVariableAttributeNodes()`, but the value does not yet offer either method. I am adding them to the value. The rule is that a value whose type resolves no linked data source (`ResolveLinkedDataSource() == null`) uses variable attributes. Otherwise it takes an `AttributePath` from the source entity, and `GetDirectAttributeNodes` returns that entity's member tree, or an empty list when `GetSourceEntity()` is null. Both trees share one `MemberTreeConfig`: attributes only, limited to `Type?.GetAllowedAttributeTypes()`. A null `Type` then simply leaves the filter unset.

For the variable case I loop over `PageVariable.GetAvailableFor(this)`. For each variable I resolve its entity through `variable.Type.EntityId`, skipping any that don't resolve, and put the entity's member tree under a header node per variable. The member tree yields plain `AttributePath` objects, but the selector is typed on `AttributeOfVariable`. So I wrap the tree recursively, turning each `AttributePath` into `AttributeOfVariable.Create(variable, path)` and copying other nodes unchanged. Children stay lazy through `MakeLazy`, so large entities aren't walked eagerly. I pass `AttributeTarget?.Path` so the current choice can be found in the tree. In the view, the selector's current value becomes `AttributeTarget` and the result is written to `SourceTarget` instead of `AttributeValue`. The converter probably needs the attribute widgets namespace for the same reason, and that still needs a look. `CanUseVariable` now tests `variable.Type.IsObject` rather than `is ObjectType`. Probably some object-like variable types are not `ObjectType` instances and would otherwise be wrongly excluded.

A test should check four things. `UsesVariableAttributes` should follow whether a data source is linked. Each object variable with a resolvable entity should produce one header. Variables without an entity should be omitted. Leaf objects should be `AttributeOfVariable` instances carrying the right variable and path, and attributes of disallowed types should not appear.